IsMeteredMachine reads and defaults the planogram's PlanogramType value inline, repeating logic the form already keeps elsewhere. Please make it rely on the form's existing planogram-type lookup, so the null-means-Group rule lives in one place and metered behaviour cannot drift.

Right now IsMeteredMachine reads PlanogramType from the first row of Data.Tables[0] itself. It maps DBNull to PlanogramType.Group, casts anything else to int, and returns true only when the value equals PlanogramType.MeterOnly. This class already has a GetPlanogramType helper that probably does the same read and default. Keeping two copies of that null handling means a later change to one could quietly make the metered check disagree with the rest of the form. So I'll have IsMeteredMachine call GetPlanogramType and compare the result to MeterOnly, instead of adding yet another local conversion.

Before relying on it, I still need to check that GetPlanogramType reads the same table and row, maps null to Group, and returns an int. If any of that differs, the behaviour changes. Both versions still require the header table to have at least one row, and I'll keep that stated in the comment. A test should confirm three cases: a null PlanogramType gives not metered, MeterOnly gives metered, and any other type such as Group gives not metered.